Writing a two-dimensional string array into native memory goes wrong. The column count comes from the element's byte size instead of the array's width. The strings are written at the wrong place, not into the array's handle. Strings left over past the last full row are still written beyond the data the dimensions cover. Separately, null data on the fixed-size fast path is passed into the validated copy instead of reaching the null-data handling. Both cases should write correct, bounded data.

In the rank-2 string branch, the current code sets the second dimension to `elementSize`. That is the byte size of one element, not a column count. It then divides `strings.Length` by it to get the rows. The write pointer starts at `buffer + sizeOfRankSizes`, although `SetArrayDim` sizes the array's handle and the elements belong there. The loop also runs over every string, so any remainder past the last full row is written but not counted in the dimensions. The existing comment admits this.

I will take the column count from `dimInfos[1].Size` when `dimInfos` is non-null and that dimension is `Fixed`. Otherwise I treat the strings as one row of `strings.Length`. The row count becomes `strings.Length / dims[1].Size`, guarded so a width of zero gives zero rows instead of dividing by zero. After `SetArrayDim`, the first element is at `**(byte***)buffer + dataOffset`. The loop is bounded by rows times columns, so leftover strings are neither written nor counted, and I will update the comment to say so. I will move the `strings` cast ahead of the dimension setup, because the fallback width needs it.

In the fixed-size fast path, `data as Array ?? ReusableData.UnwrapTo<Array>(data)` can yield null. Passing null into `TryCopyValidatedFixedSizedArray` probably fails there. Checking `backingArray != null` first lets null fall through to the null-data handling further down.

Tests should cover several cases. A fixed-width 2D string array whose length is not a multiple of the width should give the floor number of rows, with no extra writes. A non-fixed or null `dimInfos` should give a single row. A zero width and an empty array should give zero rows. Reading the elements back should match the input, and null data on the fast path should reach the null-data branch.